The data-sync setup code still targets the old Microsoft.Practices.Unity container API, and the rest of the solution is moving to the current Unity packages. As a result this class no longer compiles against them. It also builds the path to the machine credentials file by concatenating a hard-coded backslash, which breaks on non-Windows paths and with trailing separators. The machine registration service also needs to be available from the container when the machine configuration is loaded, so that sync components can resolve it.

The setup class uses the Microsoft.Practices.Unity namespace. When it resets a cached initializer, it casts Container.Registrations to the concrete ContainerRegistration type, finds the one that matches the type and name, and calls RemoveValue on its lifetime manager. In the current Unity packages the container lives in the Unity namespace and lifetime managers in Unity.Lifetime. Registrations are exposed as IContainerRegistration, so I switch the usings and cast to the interface. The lookup by RegisteredType and Name and the null-conditional RemoveValue stay as they are. The ReSharper suppression comment on the cast probably still applies, since the enumerable may already be typed.

ReadMachineCloudConfig opens configDirectory + "\arxcredentials.json". I use Path.Combine instead, so a directory with a trailing separator or a non-Windows separator still resolves. Tests also create work folders under the temp path with Path.Combine.

In the method that reads the cloud config and registers it under the name "machine", I also register a MachineRegistrationService instance. It is built from MachineOptions, GetGalrozaVersion(), the config directory, and Paths.WritablePath, which needs the Galroza.Services.FilePaths using. I register an instance rather than a type mapping because its constructor takes plain values the container cannot supply. Whether anything resolves it before this method runs still needs a look.

A test should check that after setup the container resolves that service and the "machine" CloudConfig, and that the config loads from a directory path with a trailing separator. Another should check that resetting a named registration still clears its lifetime value under the new registration interface.